The encounter resolution code still uses the old names for knock styles, outcomes and sanity causes: Grandma, FrozenStranger, Intruder, GrandmasFriendCalmed, HostBargain, ExorcistNotShown, DreadFulfilled and AmbushFailed. Those enums have been renamed across the project, and this file no longer lines up with them, so it does not build. Bring the knock subtitle, the door outcome switch and its sanity shocks onto the current vocabulary. Each branch must keep the subtitles, shock strengths and crate rummaging it has now.

On each visit this code hooks a Knocked handler that chooses a subtitle by KnockStyle. Once the door opens, it switches on e.Outcome. A frozen stranger shocks sanity by 0.12. An intruder shocks by 0.25 and rummages the crate using the progress seed. A calmed friend shocks by 0.06. The host bargain and exorcist cases only show subtitles. All of these branches are written against the old enum members, and the other files already use the new set: Outcome.Helped, BroughtWood, WentHome, and SanityCause values such as Past, Sleep and CellarHatch.

The fix is to map each old name to its current one and leave the bodies alone. Grandma becomes KnockStyle.ExactlyThree. FrozenStranger becomes Froze, Intruder becomes Harmed, GrandmasFriendCalmed becomes Appeased, HostBargain becomes BroughtWood, and ExorcistNotShown becomes Helped. Both DreadFulfilled shocks become SanityCause.AtDoor, and AmbushFailed becomes LetIn. I am not adding a translation layer, because the renamed enums are now the single source everywhere else. I need to be careful about which old case lands on which new member. Helped and BroughtWood already carry specific per-visitor morning lines in the summary code, so a mismatch here would pair the wrong stove subtitle with the wrong outcome.

Nothing about magnitudes or messages changes. A test should resolve one encounter for each outcome and check three things: the shock amount and cause are correct, Harmed still runs the rummage path, and BroughtWood and Helped show their existing lines. The knock test should confirm that ExactlyThree produces the "three even knocks" subtitle and that every other style produces the hurried one.